In the packet-parsing class, some local names mislead. In AnalysisData the return value is called `err`, but it actually means "continue reading". ErrorRecord uses a capitalised `Group`. These names need to say what the values mean, so the read-loop logic is not misread as error handling and the code follows normal naming conventions.

AnalysisData first checks the header checksum. It then sends header packets to HeaderRecord, whose result it stores in `err`. For data packets it sets `err` from `_parentForm.TaikiFlag` before calling DataRecord. Error packets go to ErrorRecord. It returns `err`. The comment itself says the value decides whether the loop goes on, so `err` reads backwards. A true value looks like failure, yet it means "keep reading". If the checksum fails, or the packet is an error packet, the value stays false. I am renaming the local to `keepReading` so callers and reviewers see the loop meaning. The opposite choice would be inverting the flag so it truly signals an error, but that would change behaviour at every caller, so I am not doing it.

In ErrorRecord, `Group` is a local byte read from `ErrorGroupNumber`. The capital G makes it look like a type or member. I am renaming it `errorGroup`. The early return when it is nonzero stays as it is.

Both edits only rename locals. No signatures change, so nothing else in this file needs touching. A test should confirm behaviour is unchanged: header, data and error packets, plus a packet with a bad checksum, should return the same values as before.